In the data transfer panel, a repeated send (with the recursive checkbox ticked) does not fully stop when the session ends. If the TCP server is closed while the cycle runs, the button goes back to "Send" and the checkbox unlocks, but the panel still counts itself as repeating. The repeat should end together with the session, so the UI and the panel's real state agree. A test should guard this.

When the socket's enabled state changes, `DataTransferUserControl` resets `bt_dest_send.Text` to "Send" and re-enables `cb_recursive` in each session-change handler. It leaves `_repeat` untouched. So after the server closes, the panel shows no running cycle, yet the flag that probably drives the repeat loop is still true. The loop may go on, or resume on the next send. The fix is to clear `_repeat` in the same places where the button and checkbox are reset. I could stop the loop from inside the send path itself, but the session-change handlers are already the single point where a running cycle is declared over. Clearing the flag there keeps UI state and panel state tied together.

The test opens a TCP server on 15009 through the panel's `_socket` and connects a local `TcpClient` as the peer. It then waits until `mtb_dest_port` is filled, probably once the peer is picked up, because in server mode Send needs a destination entry. It fills `tb_data` with "ping", ticks `cb_recursive`, and calls the private `bt_dest_send_Click` by reflection. It checks that the button reads "Stop" and that the peer receives at least two pings, so it is known the cycle really repeats. After closing the server, it asserts that the button reads "Send" and that `_repeat` is false. It ends by disconnecting the core and closing the serial port, like the other tests.